On the photo-picking page, the orientation label always reads "Landscape" in English, even in Japanese or Chinese. Each time a photo is picked, the previous photo stream is kept open instead of being released. If picking a photo fails, the user is told nothing. All three should be fixed.

When the picked photo is not portrait, the code sets txtBlkPhotoStyle.Text to the fixed string "Landscape" with no regard for g_strLanCode. I'll choose the text by that code: "風景" for ja-JP, "景观" for zh-CN, and English otherwise. A resource string would be cleaner. Branching inline on g_strLanCode keeps this fix small, but I still need to check how the portrait branch handles its own label.

In the chooser callback, ImageStore.imageStream is overwritten with e.ChosenPhoto and the old stream is never disposed. I'll dispose it first when it isn't null. The other chooser page does the same assignment and needs the same guard. The catch block is empty, so a failure does nothing visible. I'll show AppResources.MsgTryAgain there instead. Tests should pin down the localized label for each language code and that picking twice disposes the earlier stream.